The floyd button panel keeps its own reference to the TaldeDex store, fetched from the services singleton when it wakes, and it doesn't seem to use that reference. Drop this dependency so the panel is only about following the selector and its buttons. That leaves one less coupling to the service locator.

At the moment FloydBtnsMng holds a public `store` property of type IStore. Awake fills it by calling `Services.GetInstance().GetStore()`, and that property is the only reason the file imports TaldeDex. The panel's own job is to track `currentSelection`, show its `stateButtons` and honour `isBeingDestroyed`, so the store seems to be leftover wiring. Making the property private would leave the Awake lookup and the coupling to Services in place, so I'll remove the property, the Awake method and the using directive together.

Because `store` is public, I still have to search the project for anything that reads `FloydBtnsMng.store`. That would probably be the state buttons or the selector. Any such caller should get the store from Services itself, or be handed it some other way. Update stays as it is. No behavioural test is needed. The main check is that the project still compiles and that the panel still follows the selected floyd.